Form4 and the progress dialog do not reliably come up at their intended client sizes (262×80 and 320×92), so buttons and labels can end up clipped or misplaced. Both dialogs should open with exactly the client area their layout was designed for.

Right now Form4 sets ClientSize to 262×80 and adds its controls before it switches FormBorderStyle to FixedDialog and turns off MaximizeBox and MinimizeBox. ProgDialog does the same with 320×92 before setting FixedDialog, and it sets ControlBox to False in the middle of that sequence. Changing the border style or caption buttons after the size is set probably makes WinForms recalculate the non-client frame and keep the outer size, so the client area drifts from what the layout expects. The fix is to set the frame properties first and only then apply ClientSize and add the controls. This is simpler and less fragile than adjusting the numbers to make up for the frame.

I will reorder ProgDialog the same way, with ControlBox set before ClientSize. In LinkTests, WriteSendsTheMap now only captures the first Label2 text it sees rather than overwriting it on every poll. The test should check that the write title appears when the dialog first opens, not only in whatever text is showing last.